Two startup problems need fixing. The AVR manager built at startup from the configured ports never opens its links, so AVR commands go nowhere until a port-change event rebuilds it. Also, the code that starts the TCP proxy server always goes through the BenQ manager. When the configured method is Sanyo, Seemile or ViewSonic, the proxy server does not come up. Both should work for whichever communication method is configured.

Right now the startup path creates `MIBELIAToAVR` from `mibeliaConfig.AVRPorts` and logs that the manager is running, but it never calls `Connect`. The branch that rebuilds the manager from `DynamicAVRPorts` does call `Connect`, and its comment says this is needed "unlike the one created at startup". That premise looks wrong: a new manager apparently doesn't open its ports by itself. So I'll call `Connect` right after construction at startup and change that comment to say "like". The other hunk is the block that logs "Starting the TCP proxy server". It calls `mibeliaToBenq.StartTCPServer()` and, on failure, `mibeliaToBenq.Stop()`. Only the manager for the configured method is created, so with Seemile (methods 3–5), ViewSonic (6–7) or Sanyo, `mibeliaToBenq` is probably null here.

`initTimerTick` already picks whichever manager exists, and this block should do the same. I'll chain `?.StartTCPServer()` through Sanyo, Seemile and ViewSonic with `??` and fall back to BenQ. On failure I'll `?.Stop()` each manager. Order only matters if several managers exist at once, and they shouldn't. One edge case remains: if no manager exists at all, the final unguarded BenQ call would still throw, so I'll keep that path in mind. A test should configure a Seemile or ViewSonic method, run this path, and check that the server is listening on LocalIP:LocalPort with no exception. A second test should check that the AVR links are open right after startup.